In the video test page, the field named `framerate` actually holds the length of one frame in milliseconds, not frames per second. Anyone reading the step-back and step-forward handlers is likely to misread the arithmetic. The field should be named for what it holds, with no change in behavior. Other views have similarly vague local names that need the same clarity pass.

The constructor takes `fr`, which is probably the video's frames per second, and stores `(int)Math.Truncate(1000.0 / fr)` in a field called `framerate`. That value is the whole-millisecond length of one frame, which is the inverse of a rate. `PreviousClicked` steps the player back by that amount when `Position.TotalMilliseconds` is at least that large. `NextClicked` steps forward when the position is at most `Duration.TotalMilliseconds` minus that amount. Both comparisons read fine once the value is understood as a duration, but with the name `framerate` they look like they mix units. I'm renaming the private field to `frameDuration`. I'm keeping the computation as it is, including the truncation, and I'm not converting it to a TimeSpan. Changing how the value is computed or stored would change stepping behavior, and this is meant as a readability fix only.

Because the field is private, the only places to update are the declaration, the constructor assignment and the four uses in the two click handlers. The compiler will catch any I miss. The `else` branches and the `inicio`/`final` fields are left alone. I'm doing the same kind of rename in sibling views: `obj` becomes `tests`, `hsl` becomes `grid` (it is cast to Grid), `recorder` becomes `action`, `ms` becomes `answer`, and `qvalue` becomes `score`. A test only needs to confirm that stepping still moves by the same truncated per-frame amount at both boundaries.